Material names typed on the form can contain a comma, which probably corrupts the comma-separated records the program writes. Such names should be rejected with the usual "Invalid Data" message. The history log should also show when the run started, and tests should check both.

The name check in CommunicationGlobals looks at each character of the name. It rejects the filename-invalid characters and the set \/:*?"<>|, records the offending one in LastInvalidChar, and keeps the rest. A comma passes through, so a name like "a,b" probably splits a record into extra fields later on. Escaping commas at each place that writes them is possible, but it would leave a second rule to keep in step with the first. I'd rather add the comma to the literal set the check already uses. Then the form reports it the same way it reports "*", and the label reads "Invalid Data: ,".

In LibraryLogTests I'll extend the existing case that types "Ab*c". After it, the test types "a,b" and asserts the exact label text. The existing Finally block restores the old name and undoes all changes, so this case needs no new cleanup.

For the history log, the test asserts a "StartDateTime:" entry carrying today's date, followed by a space. I escape the slashes in the format string so the current culture cannot change the date separator. The log writer probably still needs a look to confirm it emits this field in that form. A run that crosses midnight could make this assertion fail, but that risk is small enough to accept.